Calling StopFade (or StopMove, StopRotate, StopColoring, and the hole animator's stop calls) while a delayed animation is still waiting does not cancel it: once the delay ends, the animation runs anyway. Stopping should also drop any pending delayed action, so stopped objects stay where they were left.

Right now each delayed helper, such as _FadeTo, waits on WaitForSeconds and then calls FadeTo unconditionally. The stop methods clear playing and call StopCoroutine by name. Evidently that does not stop the pending action; possibly the coroutines are not started by string name, which still needs a look. StopRotate is also plainly wrong, because it names "_RotateTo" while the coroutine is _RotateZTo. Rather than tracking Coroutine handles at every start site, I give each channel a bool: fade, move, moveP, rotate and color in Animator, and resize and center in HoleAnimator. The coroutine sets its bool on entry, the matching Stop call clears it, and the coroutine checks it again after the wait. StopRotate gets the correct coroutine name.

The test pins this down. It starts a fade to 1 with a 0.5s delay, stops it at once, runs the engine for 1s, and expects alpha to stay at 0. The scale test that follows now first sets CustomPivot to zero and Anchor to CustomPivot, so the sprite's bottom left sits at its origin. That probably keeps the size assertions independent of the default anchor.